On the bulk new-hire screen, when a user uploads an Excel file, ticks employees and clicks "Άντληση Επιλεγμένων Εργαζομένων", the save runs on the back end but the page never notices it has finished. The animated progress bar keeps spinning indefinitely. The page should react to the save's progress and stop showing the loading state once the save completes, just as it already does for the fetch step.

The component joins the "pub_maziki_enarksi_ergazomenon" SignalR group and subscribes only to OnMazikiEnarksiErgazomenonAntlisiProgressed. The handler MazikiEnarksiErgazomenonAntlisiProgressed is probably what clears the busy flag and re-renders. When the user picks the Excel source, the selected rows are presumably saved, not fetched, so the hub reports through the separate OnMazikiEnarksiErgazomenonApothikeusiProgressed event. Nothing listens to that event, so the progress bar stays up. The simplest fix is to hook the save event to the same existing handler, since the progress payload probably has the same shape and the UI should react the same way. Writing a second, near-identical handler would duplicate that logic. I still need to check that the handler does not branch on anything specific to the fetch step. I also have to unsubscribe in DisposeAsync alongside the existing one; otherwise a disposed component would keep a dangling subscription on the service.

The test should cover the whole flow against a context started with the hub. It stores a row under MazikesEnergies/UploadExcelErgazomenon, opens the page, picks "Αρχείο Excel" in the combobox and uploads a file. Then it checks the "Αντωνίου" row, clicks the save button, and asserts that no .progress-bar-animated element remains. That assertion is what pins down the bug.